Loading resource user data fails when the saved data has no "main" entry, for example a fresh or partial save. Loading should instead succeed and give every resource its default value, so new or incomplete saves do not break startup.

OnLoadUserData in ResourceDataHandler walks the configured resources and creates a ResourceData for each one. It then tries to find that resource's saved values in readOnlyResourceDic. That dictionary probably comes from the "main" entry of _userData, and the doc comment already says the method expects "main" to be present. When "main" is missing, readOnlyResourceDic is null and the first TryGetValue call throws. The fix is to guard the lookup so that a null dictionary counts as "nothing saved for this key". Control then falls through to the default path, and each resource is still added to _resourceDatas. I prefer this to returning early, because an early return would leave _resourceDatas empty rather than filled with defaults.

I also need to update the doc comment, since the "main" expectation no longer holds. The separate note about duplicate keys on a second load does not change. A test should load user data that lacks "main" and assert two things: no exception is thrown, and every configured resource is present with its default value.